On the job screen, tapping the main floating menu button does nothing. It should open the menu and show its two mini buttons, for statuses and for goods, and tap again to close it. Without this, the technician cannot reach those actions from the menu.

Right now FabMenu_Click has an empty body, so tapping fabMenu has no effect. ShowFabMenu and CloseFabMenu exist but nothing calls them from the button. The mini buttons fabStaty and fabTowar are never looked up in OnCreate and have no click handlers attached. I'll get both with FindViewById next to fabMenu and attach FabStaty_Click and FabTowar_Click. Those handlers still need checking or writing; FabTowar probably leads to storage selection or to the added-products screen.

For the toggle I'll track state in isFabOpen rather than reading the mini buttons' visibility. I'll set isFabOpen to false in OnCreate, because the layout probably starts the mini buttons hidden. That assumption needs checking in the layout. The click then calls CloseFabMenu when isFabOpen is true and ShowFabMenu otherwise. So ShowFabMenu and CloseFabMenu must set the flag themselves. I need to confirm they do, or a second tap will never close the menu. A test should check that one tap shows both mini buttons, a second tap hides them, and a fresh screen starts closed.